The test for empty exclusions and case-insensitive matching also checks that indexing an excluded folder directly still picks up its subfolders. That is a separate behaviour we do not want to commit to here. The test should check only what its name says.

Today AnEmptyExclusionExcludesNothingAndMatchingIgnoresCase builds a folder with a.jpg, keep/b.jpg, Skip/c.jpg and Skip/deeper/d.jpg. It adds an empty exclusion and an upper-case "SKIP" exclusion, indexes, and expects only a.jpg and b.jpg. It then points indexer.Path at the Skip folder, clears m_files, indexes again and expects c.jpg and d.jpg. The comment says the excluded folder "keeps its subfolders". That second half pins down a different rule: how an exclusion acts when the catalog root is itself excluded. It does not fit the test's name, and it ties the suite to a behaviour I don't want to guarantee.

I'm cutting the test back to its first index and assertion. I'm also dropping Skip/deeper/d.jpg, since it only fed the second half. The remaining check still proves two things. The empty exclusion hides nothing, because a.jpg and keep/b.jpg both appear. Case is ignored, because "SKIP" still excludes "Skip". One cost: without the nested file, the test no longer shows that an exclusion reaches deeper descendants. If that matters, it probably belongs in its own named test. No production code changes for this.